The stop-recording script identifies itself as the start-recording type, so anything that checks script type treats "stop" as "start". Its key-matching check also fails when the script has no key binding, as it does right after construction. Both should behave correctly.

The PararGravacao constructor sets _TipoScript to e_TipoScript.IniciarGravacao. That looks like a copy-paste slip from the start-recording script. Any code that dispatches or filters on the script type would then treat a stop script as a start. The fix is to assign e_TipoScript.PararGravacao. I haven't checked every consumer of the type yet, so I should look at where the type is read. That will confirm nothing quietly depended on the wrong value.

The same constructor sets _Tecla to null. The matching method then reads _Tecla.Alt, _Tecla.Control, _Tecla.Shift and _Tecla.Tecla with no guard. So a script with no key assigned throws on every key event instead of simply not matching. I'll add a null check as the first clause of the condition. The existing short-circuit order then returns false before any dereference. This keeps the exact-match rule intact, so Ctrl+F1 still won't fire a script bound to F1.

Tests should cover three things. The constructed script should report PararGravacao. Matching with a null key should return false without throwing. A key with different modifiers should still not match.